When inPhoto's window starts an auto-capture run from the command line, nothing in the window shows which photo or folder the run is working on. The window should open at the source's location and select it there, so the user sees what the run processes.

Right now `Started()` in the main form only calls `UpdateInterface()` and logs "Main form started". In auto-capture mode the source given in `CommandLineService.Parameters.Source` never reaches the window. Navigating a file browser is a GUI-module concern, so I don't want the core form to know about `ImageBrowser`. Instead I'll add an optional, property-injected `AutoCaptureSource` behind a small interface. When `isAutoCaptureMode` is set, `Started()` calls `Select` with the source before `UpdateInterface()`. The null-conditional call means hosts that register no implementation behave as before.

The browser implementation has to be lenient. It takes the first entry of the source, returns quietly if that path is neither an existing file nor an existing folder, navigates to the parent folder, and matches by name with or without the extension depending on `ShowExtensions`. A test should pin down two things. First, `Select` gets the exact source only when `isAutoCaptureMode` is true. Second, nothing happens, and no error is raised, when the property is null.